Clean up compiler warnings in the form base code. Two loops that copy mapped item and matrix-column values into user tables each declare a local item-UID string that is assigned but never read. This adds noise to builds and hides real warnings.

In the loop over form items, when `CALLAZA_p_Mapping` contains the current user table, the code assigns `callaza_l_sItemUID` from `CALLAZA_p_ItemUID` alongside the field name. The matrix-column loop does the same from `CALLAZA_p_ColumnUID` when `CALLAZA_p_MappingMtx` contains the table. In both blocks only the field name and `callaza_l_sValue` seem to carry into the rest of the work, so the UID local is probably dead. Before deleting it I still need to read each block to its end and confirm nothing further down uses it. The alternative, suppressing the warning, would keep a misleading variable in place, so I'd rather remove the declarations.

Reading the properties has no visible side effect, so removing them should not change behaviour. The same cleanup fits the unused `l_sMessage` locals in the data source generator's `CALLAZA_m_GetUserDataSource` and `CALLAZA_m_GetDataType`. A build with no unused-variable warnings for these methods, plus existing save/load behaviour staying unchanged, is what to check.